Reading a single row or a single column from a 2-D dataset into a two-dimensional array is awkward today. Callers who keep their data as T[,] either allocate and reshape a 1-D buffer themselves or go through the multi-row or multi-column readers with a count of 1. Add a single-row read that fills a 1 × columns T[,] and a single-column read that fills a rows × 1 T[,], matching the existing single-row read for flat arrays.

H5Reader's single-row read, ReadRow, only accepts a ref T[] and forwards to ReadRows with a count of 1. ReadRowVB does the same. For columns there is ReadColumns, but no single-column convenience. Callers who work with T[,] have no one-row or one-column entry point. I believe ReadRows and ReadColumns already have overloads that take ref T[,], since the new methods depend on them. I should confirm that, and confirm that they allocate or resize the array to count × columns and rows × count.

The simplest fix is two thin overloads: ReadRow(name, row, ref T[,]) forwarding to ReadRows(name, row, 1, ref data), and ReadColumn(name, col, ref T[,]) forwarding to ReadColumns(name, col, 1, ref data). This avoids duplicating the H5D open/close logic. The new ReadRow overload differs from the existing one only by the array's rank, so C# overload resolution chooses the right one without ambiguity. Bounds checks stay with the underlying multi-row and multi-column readers. Tests should check that ReadRow returns an array of length 1 in dimension 0 and that ReadColumn returns one of length 1 in dimension 1, each holding the expected values. It is also worth testing the last row and the last column.